The toolbar group in the custom title bar is placed just after the message area, so it sits somewhere in the middle of the bar instead of next to the window caption buttons. When the window is resized it stays where it is. It should stay aligned to the right edge, just left of the caption buttons, at every window width.

Right now AppToolBar_G1_4 is placed at AppMessgeArea_G1_3.Right + 8. That ties its position to the message area, not to the right edge of AppTitleBar_G1, and it keeps the default Top|Left anchor, so resizing the form never moves it. What I want is right alignment: width of the bar, minus room for three caption buttons at 45 pixels each, minus an 8-pixel gap, minus the toolbar's own width x. One catch is that a docked bar's Width is not settled while this builds, because docking only sizes it once it joins the form. So I give AppTitleBar_G1 an explicit Width equal to this.ClientSize.Width in its initializer, so the first calculation uses a real width.

I anchor the toolbar Top|Right so WinForms keeps its distance from the right edge when the bar resizes, with no handler of my own. I am assuming the caption buttons really are three at 45 wide; that is worth checking. FT710_ToolCtrlLeft reads child Left values, which are relative to the toolbar, so moving the toolbar does not change them. A test should resize the form and check that the toolbar's Right stays 8 + 135 pixels from the bar's right edge.